A Timer that is started after a delay fires its first tick too early. The first interval is measured from when the Timer was constructed, not from when Start is called. Each tick, including the first, should come one full interval after Start, so that delayed starts behave predictably.

Start only sets isStart, so LastTime keeps whatever value it had when the Timer was constructed. In the test, the Timer is created, then thirty frames pass with exec called but nothing fires. After that, Start is called. The first fire is then due one second after construction, which is earlier than one second after Start. The old test missed this because it checked fired[0] against an absolute range of 1f to 1f plus two steps. That check passes or fails depending on when construction happened, not on Start.

The fix is for Start to set LastTime to Time.time, so the interval begins counting at Start. The test then records Time.time just before calling Start and checks fired[0] minus that value against the same range. It keeps the check on the gap between the two fires. Over 150 frames it should still see exactly two fires, and currentCount should be 2.